In the AcquisitionHandyScanGui constructor and the sensor configuration control's constructor, the local flag guarding base disposal is named vDispose. It is set to true when we should not dispose, so it reads backwards and invites a wrong edit. The name should state what the flag means.

Both constructors follow the same pattern. They start with a flag of false, build child controls and hook events inside a try block, and set the flag to true as the last step of that block. The finally block calls base.Dispose(true) only when the flag is still false. The behaviour is right, but the name vDispose says the opposite of what happens. "vDispose = true" really means "construction succeeded, keep the object". Someone reading "if( !vDispose )" could easily flip the condition or drop the assignment. The fix is a rename to vSucceeded in both constructors, with no change to logic or ordering.

I prefer a rename over inverting the flag's meaning, for example starting it true and clearing it at the end. A rename keeps the false-on-exception default, so any early throw still lands in the dispose path. The existing comment about reaching the end only on success now matches the name. No test can catch a rename. A test should still confirm that an exception while building the child controls leads to base disposal, and that normal construction does not dispose.